The "approved" workflow list page still queries tasks with TaskInfoType.Workflow and TaskInfoStatus.Sent. Elsewhere the task enums now use a different vocabulary: Flow for workflow tasks and Processed for handled tasks. Because of this mismatch, the page no longer lines up with how tasks are created and marked. It should list the current user's handled workflow tasks using the names the rest of the code now uses.

WorkflowApprovedListModel builds two mediator queries, GetTasksByTypeQuery and GetTasksByTypeCountQuery. Both filter on the current user, TaskInfoType.Workflow, TaskInfoStatus.Sent and the keyword, and the list query also takes the page and size. It also exposes a public const Status set to Sent, which the page probably uses for status-dependent display. Across the codebase the task vocabulary is changing. The approval task creation handler now passes TaskInfoType.Flow, the chat handler creates Flow tasks, and the sibling issue pages switch from Sent to Processed. A page still asking for Workflow/Sent would either fail to compile or return nothing once those members are renamed or dropped.

I'll change the list query, the count query and the Status constant together so they can't drift apart. The summary comment changes as well. I map Sent to Processed and Workflow to Flow, mirroring the project issue pages, instead of inventing a new filter. Task creation now also uses Flow for chat tasks, so this list will probably include those too; that's worth confirming with the owner. The Razor view and any stored data that depends on the old enum values still need a look. A test should pin down that both queries send Type Flow and Status Processed, so the list and the total stay consistent.